The name-evaluation code is hard to read and easy to get wrong because many local names don't match what they hold. Scores and their explanations for the layout and writing-difficulty items carry swapped-sounding names. String builders that make item text are called window titles. A pentagon's vertex list is named after seven sides. Several `string.Format` calls pass arguments to literals that have no placeholders. I want names that say what each value is and no pointless formatting, so the next person editing the scoring doesn't pair the wrong score with the wrong text. What users see must stay exactly the same.

The scoring routine calls `babyname_estimate.estimate_mode`. Its return value is shown as the 音律 item. Its first two ref outputs, `before_soundmusic` and `before_soundmusicstr`, are shown as 读音. Neither name says "reading score" or "reading info", so I'll call them `readscore` and `readinfo`.

The layout block is worse. `estimate_layout` takes `ref score, ref scoreinfo, ref layoutinfo` and returns `bailayoutresult`. The display then shows 整体字形结构 with `bailayoutresult` and `scoreinfo`, and 书写难度 with `score` and `layoutinfo`. So the variable called `layoutinfo` actually holds the writing-difficulty text, and `scoreinfo` holds the layout text. The pairing is right today only by accident of position. I'll rename the three refs by what each slot really carries: `writescore`, `layoutinfo`, `writeinfo`. The return value becomes `layoutscore`. The argument order stays exactly as it is, so each output lands in the same slot and reaches the same display item.

I am deliberately not reordering the parameters of `estimate_layout` itself to make the call read more naturally. That would ripple into the estimator and its other callers and risk a real behaviour change. Renaming the caller's locals is enough to make the mapping honest. Likewise `lastcount` becomes `busouscore`. The check for "only a full 5 is clean" and the 姓名中部首重复 note stay untouched.

The rest is the same kind of tidying. Several `Run` constructions wrap a plain literal in `string.Format`, sometimes with unused `surname, name` arguments; for example "优点：" and "注意点：". None of those literals contain braces, so dropping the `Format` call yields the identical string. Other cleanups:
- The builders named `windowtitle` in the poem and blessing helpers become `ret`, since they are return values, not titles.
- The heading paragraph `consumption` becomes `titlepara`.
- The weakness loop reuses the name `onevirtue`, which I'll change to `oneweakness`, and both loops lose the redundant `temp` copy.
- In both `getfivepolygon` overloads, `sevenPolygon` becomes `polygon_array`.

The same sweep probably covers the related files too: the sort comparator, the resonant-sound character string, the optional-conditions list and a few locals in the report builder. Each of those needs the same check that only names change.

A test should show that output is unchanged. For a fixed surname and name, I'd capture the rendered list items before and after and compare:
- the text and score for 音律, 读音, 整体字形结构 and 书写难度, confirming each explanation still sits under its own heading;
- `allscore` after all deductions;
- that 整体构成 carries the radical note when the busou score is below 5 and is empty at exactly 5.

For the polygon, the single-radius overload should still give five points starting at (cx, cy − distance). The list overload should return an empty list for any count other than five.